Several enemy token classes convert the "T" property from seconds to frames, and each does it through a throwaway local with a different name (dt, dT, n, tmp). Make these conversions read the same and drop the pointless temporaries. Behaviour must not change.

Right now this enemy's constructor multiplies the "T" property by 60.0 in a double local named dt and then casts it to int for T. It falls back to 180 when the key is missing. The sibling enemy classes do the same thing, but their locals are called dT, n and tmp, and one has a stray blank line. The local adds nothing. It just makes each conversion look a little different. I'm folding each one into a single expression that casts the product directly, and I keep each file's own literal (60.0, 60 or 60d) as it is.

Truncation toward zero through the (int) cast is unchanged, so T=2.5 still gives 150 and a fractional frame is still dropped. The defaults (180, 90, 60) and the existing comments stay as they are. A test should check that T=2.5 gives 150, that a value like 1.51 truncates to 90, and that each class still uses its default when "T" is missing.